SkillTreeProxy has no constructor today. It does not register under its NAME, its role skill and equipped-skill dictionaries are never created, and it declares no network messages of interest. As a result it never receives the skill acknowledgements: role skill, skill share, reset skill and refresh skill. It needs to behave like the other net proxies.

SkillTreeProxy derives from NetProxy and declares a static NAME of "SkillTreeProxy". Nothing passes that name to the base, so the facade probably cannot look the proxy up by name. The fields roleSkillDic and roleEqSkillDic are left null, so any handler that adds to them would fail. With no mListMSGInterests filled in, the net layer probably never routes skill replies here. The sibling proxies (MailProxy, PlayerBagProxy, ChatProxy and others) are getting the same kind of constructor. Each one chains to base(NAME), allocates its collections and lists its message IDs.

I follow that pattern rather than using lazy initialization in the handlers. I use the GSCmdID enum values NGACK_ROLESKILL, NGACK_SKILLSHARE, NGACK_RESETSKILL and NGACK_REFRESHSKILL instead of raw numbers so the list stays readable. I still need to check that the handler switch covers exactly these four IDs. A test should build the proxy and assert that its name, both empty dictionaries and the four interests are set.